The sales repository code no longer compiles. The delivery total lookup and the comanda conference-print registration both reference members that do not resolve. They should build again, and both should keep doing what they did: return the items' total and record the current user's code.

The delivery total method builds a list of items and reads the total from the tuple that PromocoesDAO.ObterValoresItens returns, using the element name valorTotal. That name probably no longer comes through from the method's declared return type, so the compiler rejects it. I will read the third element positionally with Item3. That assumes the total sits in the third slot, which I still need to confirm against ObterValoresItens. A test should check that the method returns the sum of the delivery's items.

The conference-print method writes RegistroUsuarioImpressaoConferencia from a bare Usuario.CodigoUsuario. With the Cadastros entity type Usuario in scope, that name most likely binds to the type and not to the logged-in user held on Parametros. I will fully qualify it as Domain.Entities.Parametros.Usuario.CodigoUsuario rather than add a using that could make other references ambiguous. A test should check that the logged-in user's code is stored alongside DataHoraImpressaoConferencia.